The race and editor scenes that the host builds in code still lack the scripts that bring the car and its surroundings to life. The car has no engine, rolling or steering sounds, no tire tracks, dust or shadow. It gets no stability help, and the throttle and steering sliders are not hooked up. The follow camera does not track the car or see through walls, the booster texture does not scroll, and there is no wheel-collider test car. The editor also has no rotation tester. All of these should be attached and wired, so their behaviour runs and can be exercised under the host.

Right now the race-scene builder sets up the timer, vote menu, pause menu, board and stunt display, hides the menus and calls Done. The editor builder creates its buttons and grids and hides them. Neither attaches any of the scripts that move, scale, colour or sound parts of the car, its wheels, the cameras or the track. Because they are never attached, their update methods never run and nothing in a host run touches them. That is the gap I want to close.

I will put this in one separate static method, Effects, and call it from the race builder just before Hide, passing car, followCam, cams and kit. That method needs the follow camera, the camera switcher and the level editor kit as well as the car, and those only exist inside this builder, so a car-only builder elsewhere is not an option. Keeping it as its own method also stops the already long race builder from growing further. For the editor, three lines in place add a RotTester on the controls object, with a new RotBase object under car.root as its base.

The tires are the awkward part. I will use a local function, Tire(side), that looks through the rigidbodies under controls.carTypes[0] and takes the first one named "Tire" plus the side, which is why the file needs System.Linq. If a tire is named differently, First throws. I prefer that to a silent null, but the chassis naming (TireFL, TireFR, TireBL, TireBR) still needs a check. The other scripts are then spread over those tires. The arm goes on FL, the rear hub on BR, collision checking on FR, a trail on BL, and skid marks with dust and tire noise on BR. MotorSound gets every rigidbody of the chassis as its wheels.

Several references have to line up. StabilityAids and Controls must share one NormalRotation transform, so I assign both from the same object. For the sliders, one CenterSlider is made for each name, each with its own Slider. The first letter of the name decides whether it becomes car.input.throttleSlider or steeringSlider. SetFlipAnimCam and LookAtWithOffset sit on controls.flipOverAnim, and the look target is cams.cameras[0], so this assumes the switcher already has at least one camera. SeeThroughStuff gets renderer arrays of eight up front so it never indexes an empty array. The booster modifier at kit.modifierPieces[0].modifiers[0] gets a TextureScroll fed from its own MeshRenderer. If that piece has no renderer, GetComponent gives null, which is worth a look. Layer masks are set to 1 throughout.

The wheel-collider test car and the spinning example wheel go at x 200 and x 210, probably far enough from the track not to interfere. The test car has two axles, with steering on the front (a == 0) and motor on the rear (a == 1), driven by the same car.input. The spinner gets a non-kinematic Rigidbody so the wheel controller has something to turn.

A test should build the race scene, then check that each of these components exists and that its references are non-null. It should check that aids.normalRotation and controls.normalRotation are the same transform, that both input sliders are assigned, and that the wheel car has two axle infos with motor and steering set as above. It should then run a number of frames and confirm that none of the new scripts throws. For the editor, the RotTester should target the controls transform and have a base under the car root.